The MP3 tag helper keeps its COM tag server alive until the garbage collector gets to it. The media database reads tags for many files in sequence, so these servers pile up. Callers need a deterministic way to release the server as soon as a file's tags have been read.

Each MP3FileInfo creates an MP3FileInfoManagerClass in a field initializer and uses it for tag, format and mood calls such as SetMoodInfo_ThisFile. Nothing ever releases that runtime callable wrapper. The underlying COM server therefore lives until finalization, which during a long scan of a media library can mean many live instances and possibly held file handles. The natural fix is to make the class IDisposable and call Marshal.ReleaseComObject on _mp3Lib in Dispose. That lets callers wrap each file's work in a using block. I prefer this to a finalizer or FinalReleaseComObject: the wrapper is private and created once per instance, so a single release is enough, and a finalizer would add cost without helping. I guard the release with Marshal.IsComObject so it does not throw if the field is ever not a real COM wrapper, for example in tests.

Calling Dispose twice would release an already-released wrapper. That probably doesn't throw, but I still need to check it, and using the object after Dispose will fail. The media database code that creates MP3FileInfo instances still has to be changed to dispose them. A test should confirm that Dispose runs cleanly after a read.